The coin pickup's depth, sorting order, fly speed, acceleration and arrival distance are hard-coded as bare numbers. The same values are spread across bullets, characters, skills, cursors, balloons, range markers and corpse/blood decals. Layering only works because these numbers relate to each other (gold in front of balloons, the cursor in front of everything, decals behind units), yet nothing ties them together. Retuning one risks breaking the others without anyone noticing. I want these tuning values kept in one shared place, with the current on-screen layering and coin behaviour unchanged.

Today the gold coin's Position setter puts z at ZBWorld.CalcZ(y) * 10 - 300, so coins layer by screen height and sit in front of units. Awake sets sorting order 50. The fly speed starts at 1, both in its field initializer and again when the coin is reset. FlyToTargetPos adds 200 per second to the speed and checks arrival with ReachThresholdTest using 0.25, a squared distance. The GetCoin effect is spawned at a separate literal z of -300. Other classes use the same kind of literals. Bullets use *10 - 220. Range markers use *10 - 50.2. Game objects use *100 - 100. The cursor sits at -900, the balloon at -250, corpses at random z in -29..-20 and blood in -19..-10. Sorting orders are 2, 3 and 10. The 0.25 reach threshold is repeated in the bullet, the character move and three dash-style skills.

The problem is that these numbers only make sense relative to each other, but each is typed in its own file. In this class, -300 appears twice and must match so the pickup effect shows at the coin's depth. The initial speed of 1 appears twice and must match so a reset coin behaves like a new one. Per-class consts or inspector fields would keep each file tidy but still scatter values that interact across classes. So I'll reference named members on ZBGameDef: GOLD_Z, GOLD_Z_SCALE_FACTOR, SORT_ORDER_GOLD, COIN_SPEED, COIN_ACCEL and the shared REACH_THRESHOLD_SQ. Those definitions probably still need adding. They have to be floats where they were float literals, and ints for sorting orders.

Sharing REACH_THRESHOLD_SQ is fine because every caller uses 0.25 today. But changing it later will affect bullets, characters and skills together, which the name should make clear. The main check is that every constant equals the literal it replaces. That means -300 and 10 for gold, 50, 1 and 200. The coin's z for a given y, and its arrival timing, should come out exactly as before. The GetCoin effect's z should still match the coin's base offset.